For a building split into zones, the building-level comfort report cannot count the hours and Kelvin-hours above the cooling setpoint. The zones each carry their own cooling setpoint and its hourly series, but the building result does not. Buildings with zoned cooling therefore get no overheating figures, while single-zone buildings do. The building result should carry a cooling setpoint and an hourly setpoint series built from its zones, so that the comfort evaluation works for zoned buildings too.

Zonenlauf builds the building result from the zone results. It averages hourly series such as Raumtemperatur, OperativeTemperatur and Heizsollwert through the local Mittel helper, sums loads through Summe, and takes ThetaMax as the tightest value across the zones. It never fills KuehlSollwert or Kuehlsollwertreihe. Whatever computes comfort hours from erg.Lauf, probably GebaeudebilanzAuskunft.Komfortstunden, therefore has no cooling setpoint to compare against at the building level.

The series should be the weighted mean of the zone series, and the scalar should be the tightest zone, following ThetaMax: the building's cooling setpoint is its lowest one. Reusing Mittel as it stands is wrong, though. It divides by summe, the weight of all zones, even when a zone has no series. A mix of cooled and uncooled zones would pull the mean toward zero, and a building with no cooled zone would get an all-zero array instead of null. So I change Mittel to divide by the weight of only those zones that carry the series, and to return null when that weight is not positive. This also affects the existing averages. Raumtemperatur is probably present in every zone, so it stays as it was. A zone with no Heizsollwert, if that happens, would no longer dilute the heating mean. I want to check that callers can handle a nullable return.

The test should use two equally sized cooled zones with setpoints 24 and 28, weak cooling, and a 35 °C climate so both zones stay above their setpoints. From the zone series by hand, I count the hours where the mean room temperature exceeds the mean setpoint by more than 1 K, and sum the Kelvin-hours. Komfortstunden on the building result must give exactly that count and that sum.